When the web connection fails, the remote server disconnects, or a network error occurs, the controller exits but its tray icon stays in the notification area until the user hovers over it. The icon should disappear whenever the app quits on these errors. The window should also open at a fixed, correct size.

In the notify handler, the failed-connect (400), disconnect (300) and network-error (400) branches each send a web message through axNetICmd.SendWebMsg and then call Application.Exit. Exiting this way does not take the tray icon down, so a dead icon stays in the notification area. I'll set notifyIcon1.Visible to false right before each Application.Exit. I'm not relying on disposing the form or adding a FormClosing hook, because Application.Exit may not run every path that cleans up the icon, and hiding it at the exit point is direct. In OnLoad I'll set ClientSize to 384 by 73 so the window doesn't rely on whatever the designer left.

The existing notify-type test should assert that the icon's visibility tracks the form's: visible when there's no message, hidden when an error message is printed. There is also a separate test to pin down: a Ping made from another thread after the form's thread has ended must not block. That test touches other code and still needs a look.